Extracting links from, and filling, Word templates misbehaves in a few cases. Under a culture that uses a comma as the decimal separator, shapes sized in fractional points (say width 100.5pt, height 50.25pt) get the wrong image size; it should come out as 35:17. A dynamic-table marker in a table with more columns than rows is ignored when it sits in a later column. A table tag with nothing after the colon is not rejected. The temporary unzip folder stays behind when extraction fails. Templates should behave the same whatever the machine's culture or table shape, and leave no clutter.

When reading an image shape's style, the code cuts the width and height text before "pt;" and turns it into millimetres with float.Parse, using the thread's current culture. Under de-DE, "100.5" does not read as one hundred and a half; the dot is taken as a group separator, so the size is wrong, or parsing fails and the catch quietly drops the size. I'll pass nfi, which is probably the fixed number format the file already uses elsewhere, to both parses. Then 100.5pt and 50.25pt give 35:17 after truncation in any culture.

The dynamic-table check for a {{DT:...}} cell compares the row index j against rows.Count and the column index i also against rows.Count. That looks like a copy slip. The column has to stay inside the row's cells, so i must be checked against cells.Count − 1. With the current code, a 4-column, 3-row grid with the marker in column 2 fails the test, because 2 is not less than 2, and the table is never loaded. A table that is taller than it is wide has the opposite problem, since the bound on i comes from the wrong count.

In the {{T:table:cell}} parsing, the guard xpath.Length < colon + 1 can never be true, because colon is always an index inside xpath. So a tag like "rooms:" passes with an empty cell name. Changing the guard to <= makes the loop stop on it, as the other invalid forms already do.

ExtractWordLinks creates a temporary directory, unzips into it and scans the document, footer and header parts. If the unzip or any scan throws, Directory.Delete never runs. I'll wrap that work in try/finally so the folder is always removed, while the exception still reaches the caller. The test should build a template with a VML shape sized in fractional points and a 3×4 {{DT}} grid. It should extract links under de-DE and restore the culture afterwards, then expect the image value to be "35:17". It should then run the processor with a grid CSV and check that there is no error message and that the grid is filled in.